When a link property is deleted in the Link Properties dialog, the properties after it shift down a slot when OK is pressed. Links and the property chosen for drawing stay on the old numbers, so they end up on the wrong property or an empty slot. They should follow their property.

Right now OkClick writes the drafts into slots 1..Count in list order after calling EnsureLegacyLinkPropertySlots. Each StructuralLinkElement keeps its PropertyIndex, and LinkProperty.SelectedToDraw keeps its value. After a delete, a link that pointed at slot 3 still says 3, but that property now sits in slot 2. Each draft still carries its original Index, so before copying I can walk the links in LinkElementStoreAccess, find the draft whose Index matches the link's PropertyIndex, and set the index to that draft's position plus one. SelectedToDraw gets the same remap.

I treat a PropertyIndex of 0 or less as 1, as a default. If no draft matches, the value stays as it is. The delete path probably already stops deletion of properties that are still in use, but that still needs a look. The test should delete an unused middle property and check that Number, the moved property's name, the link's PropertyIndex and SelectedToDraw all end up at 2.